In SolutionTracker, the injected GameStateSignal field has a misspelled name, `_gameStateAftereSignal`. It sits right beside `_gameStateBeforeSignal` and makes the code harder to read and search. It should read cleanly as the "after" signal, and behavior must not change.

SolutionTracker injects two signals, `_gameStateBeforeSignal` and the misspelled `_gameStateAftereSignal`. It subscribes `OnGameStateBeforeChanged` and `OnGameStateAfterChanged` to them during setup and unsubscribes both in `OnDestroy`. The typo is purely cosmetic, but it breaks the obvious before/after pairing. Anyone grepping for "AfterSignal" misses it.

The fix is a private rename to `_gameStateAfterSignal` at the declaration and at its two uses, the `Listen` call and the `Unlisten` call. The field is private in practice: it has no access modifier, so it defaults to private. That probably means nothing outside the class refers to it. Injection is by type (`[Inject]` on a GameStateSignal field), not by name, so the binding should be unaffected. I'll check that no serialized or reflection-based lookup uses the old name. I won't touch the neighbouring `_gameStateBeforeSignal` field's odd tab indentation or the other fields. No new test is needed. I just need to confirm the class compiles and still reacts to both state signals and unsubscribes cleanly on destroy.